Several UI scripts use vague local variable names such as num, array, flag, temp1 and temp2, which makes them harder to read and review. In the goods-requirement display, rename the held-count local so its meaning is clear. Behaviour must stay exactly the same.

In this goods display, the local num holds GoodsManager.Instance.GetGoodsNum(item1.ObjId). It is compared with item1.Num to decide whether the count text gets the red colour prefix. Two counts sit side by side here, the held count and the needed count item1.Num, so "num" does not say which one it is. Naming it heldNum makes the comparison heldNum < item1.Num read the same way as the comment above it: red when the player holds less than needed.

This is only a rename, so the comparison direction, the colour strings and the "needed/held" order stay as they are. The text still calls GetGoodsNum again rather than reusing the local. I leave that alone to keep the change purely cosmetic. The sibling UI files get the same kind of rename (btnTexts, labelKeys, checkedIndexes, aptitudeText, starText). No new test is needed beyond checking that everything compiles and the displayed text is unchanged.